Kanban listings and the production totals take the breed name from the customer's registered breed, not from the breed on the order. A customer who orders a different breed shows up with the wrong breed name, totals land under the wrong breed, and the sort uses the customer's breed. In sales, the unit pipette price only counts gilt pipettes (PipetaLeitoa), so sow pipettes (PipetaPorca) are priced wrongly or not at all. Breed should follow the order, and the pipette unit price should cover both kinds. The tests should pin down both behaviours.

The Kanban queries in the business layer read kan.IdRaca from the order. However, they join TblRacas through cli.IdRaca and sort by cli.IdRaca. The IdRaca on each row therefore comes from the order, while the breed name and the second sort key come from the customer. The existing test relies on this: the "Primeira entrega" customer is registered with raca2 (Duroc), its order is inserted with b.Raca, and the test still expects "Duroc". Its comments say the same thing: ordering and totals go "pela raça do cliente".

I want the order to be the source of truth. I'll point the join and the ORDER BY at kan.IdRaca in both ConsultarPorNome and the per-carrier query. The totals query that backs ConsultarVendaProducao probably needs the same treatment, and I still need to look at it. One option is to keep joining on the customer and add a second breed lookup. I'm not doing that, because having two breed sources on one row is exactly what produces the mismatch. A consequence is that the inner join now drops an order whose own IdRaca has no breed row, where before it dropped one whose customer had no breed. The comment above the query has to say so.

The test needs to flip. I'll register "Primeira entrega" with b.Raca, the Landrace breed, and have the insert lambda give that customer's orders raca2. Every other customer's orders keep b.Raca. If the breed were still read from the customer, the Duroc name and the "Duroc T 5" total would turn into Landrace, so the test tells the two behaviours apart. The current assertions stay as they are. They cover the ordering (id + 3, id + 1 first), the per-carrier first row showing Duroc with the Rota carrier, and totals of "Duroc T 5", "Landrace T 27" and "Landrace Pc 8". These should now pass because the breed comes from the order. The comments become "raça do pedido".

In the sales code, ValorPipUni is ValorTotalPip divided by PipetaLeitoa alone, and the zero guard only checks PipetaLeitoa. Sow pipettes are ignored. I'll divide by PipetaPorca + PipetaLeitoa and make the zero guard check that sum, in both places the calculation appears. The entry condition still tests PipetaLeitoa > 0. I need to confirm that a sale with only sow pipettes really comes out at the expected value, and the test is where that gets confirmed.

For the sales test I'll add PipetaPorca = 4 and ValorTotalPip = 20 to the helper. I'll then assert ValorPipUni = 5 next to the existing ValorUni, ValorCatUni and ValorUniSERV values, in both ConsultarPorNome and ConsultarPorNomeFin, since each has its own copy of the calculation. ValorGeral stays at total + 70 and the expected 220 is unchanged. The free sale with zero doses still expects zero for ValorUni and ValorUniSERV.

A related change is needed elsewhere. The customer combo listing parses IdRaca with int.Parse. A customer without a breed gets an empty string there, which throws and breaks the whole listing. It should map DBNull to 0, and the combo test should add a customer with no breed and expect it listed with 0. Together these make breed handling consistent: the order carries the breed, and a customer without one no longer breaks anything.